The order-label printing and scale-reading code in this form uses placeholder names that say nothing about what they hold. The command and reader that walk an order's lines are called cmd1 and dr1, and the value returned by AskWeightPort is called whatIsPort1 in both the manual and the timer-driven weighing paths. Sibling forms have the same kind of naming. Readers have to trace each variable to learn its role, which slows review and invites mistakes. I want descriptive names throughout, with exactly the same behaviour for label printing and weighing.

Right now the label-printing block reads the order's lines through an IDbCommand named cmd1 and an IDataReader named dr1. The query selects PRODID, CANT, VALOARE_CU_TVA, PRODUS and OBS from COMENZI_PROD for the current comanda_id, ordered by ID. Each column is null-checked before it is read. The quantity is rounded to three decimals and the price to two, then labels are printed, and afterwards the reader is closed and disposed and the command is disposed. The "1" suffix suggests a second command somewhere nearby, but there isn't one in this block, so the name only adds noise. I will rename them to cmd_linii and dr_linii. That ties them to the order lines they iterate, using the same Romanian vocabulary the surrounding code already uses.

The weighing code has the same issue in two places. When manual_cintar is set, one path opens the port, stores the result of AskWeightPort in whatIsPort1, sleeps 400 ms, and passes the value to ReadPort with false. The confirmation-timer path does the same with a 100 ms or 400 ms wait depending on model_cantar, and calls ReadPort with true. The name whatIsPort1 reads like a question and hides that this is the value handed from AskWeightPort to ReadPort. I will name it streamreturn in both places so the two paths stay parallel. Before I settle on that name, I still need to check that no field or other member called streamreturn exists in the class. If one does, the local would shadow it, and either path could then quietly read the wrong thing.

I am deliberately doing nothing beyond renaming. I could tidy the reader handling in the same pass, for example wrapping it in using blocks or merging Close and Dispose. I could also restructure the timer's sleep selection. Either would mix behavioural risk into what should be a trivially reviewable change. The waits, the true/false flags to ReadPort, the rounding, and the order of Close/Dispose all stay exactly as they are.

The main edge case is completeness. Every use of dr1 inside the loop has to move over, including all five IsDBNull/Get pairs and the Close/Dispose at the end. A missed reference would still compile if some other dr1 existed in an enclosing scope, so I need to confirm that no stray reference to the old names remains in the method. The same applies to whatIsPort1 in both weighing methods. Because these are locals, nothing outside the methods can depend on the names.

The same cleanup goes into the sibling forms. In the barcode search, replace_barcode2, init2, selcmd1 and selReader1 become names that describe the equivalent barcode, the code prefix, and the card lookup. In the product panel, the misspelled panel_heght becomes panel_height. The inverted max/min page bounds become row_start and row_end, and the comment that warned about the misleading names is rewritten to match. comcom and comcom2 become cmd_comenzi and cmd_prod. Other files probably get the same treatment and still need a look for consistency.

To verify, the project should build cleanly, which catches any missed reference. Beyond that, a test should show that printing labels for an order yields the same labels, in the same ID order, with the same rounded quantity and price as before. Both weighing paths should still pass AskWeightPort's return value to ReadPort with their original flag and wait. On the product panel, page 2 with twelve per page should still show rows 12 to 23.